When a seismic function is exported in user format 2, F items such as F11.4 do not print the requested number of decimal places. The digits after the dot should be the exact count of decimals, so columns line up the way a Fortran-style reader expects.

GetFRMFormatString turns an FRM string of I, X and F items into one composite format per column. For an F item it builds "#0,{width}:G{digits}*" and passes it to GetReplaceStringFormat. With the G specifier, the number after it is the count of significant digits, not decimal places. So F11.4 applied to 0.12345 gives 0.1235 but may give 0 for zero and -0.3 for -0.3, not 0.0000 and -0.3000. It can also switch to exponent form. This breaks the fixed layout that the FRM string promises. The cause is only the specifier letter. Switching G to F makes .NET print exactly that many decimals, padded to the given width.

The repeat-count path, "5F16.8", probably goes through the same statement. The comments that give examples with G8 need to show F8 instead. A test should export WAVE-B with "F7.2, 2X, F11.4" and check the exact lines, including the zero row ("0.00", "0.0000"), the rounded 0.1235, and "-0.3000".